Looking up a location by its Google place id through `MapasApi.ObterLatitudeLongitudeAsync` has no test. I want one showing that the place id returned by an address lookup resolves back to the expected coordinates, so a break in the place-id path gets caught.

The address overload of ObterLatitudeLongitudeAsync returns a model that carries place_id alongside geometry. The overload that takes only a place id appears to go unexercised, so nothing confirms the two paths agree. I chain the calls instead of hardcoding an id. That proves the id the first lookup hands back is one the second call accepts, which is how callers will really use it. It starts with ServicosLocais.Iniciar() and builds MapasApi with a dummy key. I'm inferring that this points the client at local services rather than the real API, and I still need to check that.

The test asserts Success on both results and passes ErrorMessage as the failure text, so a failed lookup says why. It then pins lat to -27.59691 and lng to -48.55027 for the Rua Felipe Schmidt address in Florianópolis. The doubles are compared exactly. That holds only if the local service returns these values verbatim. I need to confirm that before relying on it, or switch to a precision-tolerant comparison. No production code needs to change.